The installer builds the path to the install record (the saved copy of the installed product info, listing the installed features) in three separate places. It also checks for that file and reads it in three separate places: when deciding between install, upgrade and uninstall, during uninstall, and when recording a staged install. Each copy spells out the same path combination and existence check. This makes it easy for one site to drift from the others if the record's location or format changes. I want the record located and read the same way everywhere, with no change in installer behavior.

Today the record path comes from combining m_installFolder with c_installRecordFile. The constructor-time setup does this, then reads the record with ReadProductInfo only if File.Exists says it is there, and otherwise gets null. The result decides m_isUninstall and m_isUpgrade by comparing versions with m_productInfo. The uninstall step builds the same path, throws InvalidOperationException("Nothing is installed.") if the file is missing, reads its Features, and later deletes the file. InstallStaged builds the path again. It reads existing features or starts an empty list, merges in new features by Name, and then rewrites the file with File.Create and XmlSerializer.

The problem is plain duplication. The path expression appears three times, and the "read it if it exists, else nothing" logic appears three times in two shapes. One is a ternary, to null or to an empty list of features. The other is an early existence check followed by a separate read. Nothing is broken. But any change to where or how the record is kept would have to touch every site consistently.

I'll put the path in a private read-only property and the conditional read in a private method that returns a ProductInfo or null. The three callers use those. I prefer a computed property over caching the path in a field at construction because m_installFolder is the only input, and a getter keeps it obviously in sync. I also prefer a null-returning reader over a TryRead pattern, since one of the three callers already works with a nullable ProductInfo.

Uninstall changes shape slightly. Instead of checking existence and then reading, it reads once and treats null as "nothing installed". The thrown exception and its message stay identical. Reading once adds no second ReadProductInfo of the same file, and a missing file still throws without any read. If the file exists but is malformed, ReadProductInfo may throw where it did before, at the same point in the step. That is still inside RunStep, so the step's failure handling probably behaves the same; I should confirm what RunStep does with exceptions. The delete and the File.Create in InstallStaged switch to the property, so all writes and reads agree on one location. No other file changes; the helpers are private.

Tests should pin the behavior, not the structure. A fresh install folder with no record should give neither uninstall nor upgrade. A record with the same version should mean uninstall, and a different version should mean upgrade. Uninstall with no record should throw "Nothing is installed." Uninstall with a record should remove the listed feature folders and the record file. InstallStaged run twice should merge features by Name without duplicates into a single record.